The loop that stops active animations uses a one-letter variable, `c`, for each animation clock, so the code is harder to read. The same cleanup is happening across the project. Rename it to something descriptive without changing what the loop does.

The loop walks the keys of `_activeAnimations`, which are clocks. For each one it looks up the `ActiveAnimationInfo` and reads the property's current value. It detaches the animation with `BeginAnimation(dp, null)` and writes the value back with `SetValue`. It then clears the clock with `ApplyAnimationClock(dp, null)` and calls `Controller.Stop()` on the key. Only after the loop does it call `Clear()`, because you can't remove keys while enumerating them. The iteration variable is `c`, and neither its name nor its use makes clear that it's a clock.

I'm renaming it to `clock`, in the dictionary lookup and in the `Controller.Stop()` call. Since `clock` matches both the key type and `.Controller`, it reads better than a generic `key`. I'm keeping the loop shape and the existing comment, because the comment already explains why the clear waits until after the loop. The behaviour doesn't change, so existing tests should pass as they are. It's still worth a build to confirm that no other variable named `clock` is in scope there.